The financial statements report files carry stale using directives for namespaces they no longer need, among them Options, Logic.Reports, Currencies and Framework.Domain.Reports.Support. Those directives clutter the headers and tie the code to namespaces being reorganized. Trim the imports so each file references only what it uses, with behaviour unchanged.

This file in the FinancialStatements namespace imports Simply.Framework.Domain.Options, Simply.Domain.Logic.Reports, Simply.Domain.Currencies and Simply.Framework.Domain.Reports.Support. The body probably doesn't use any of them. Currency helpers likely come through Simply.Domain.CurrencyUtils, and report support types through Simply.Domain.Reports.Support, which the file already imports and keeps. The stale directives look like leftovers from earlier namespace moves. They also add risk of ambiguous type names if similarly named types exist in both support namespaces.

I'll drop those four directives and keep the rest as it is, including CurrencyUtils, Utility and the DALRONO collections. A sweep across the sibling report files, and the ones where Sage.Simply.Domain.Reports.Support becomes Simply.Domain.Reports.Support, follows the same pattern. No runtime behaviour changes, so the check is that the project still builds with no new ambiguity or missing-type errors. I still need to look for any type that was resolved only through a removed namespace, such as something from Options or Currencies.